Constructing a BackgroundTag from markup leaves the page's internal-change flag stuck at true, because the previous value is saved but never put back. Later edits may then be wrongly treated as internal. After construction, whether it succeeds or throws, the flag should hold its earlier value.

The BackgroundTag(CTV_Page, string) constructor saves m_bInternalChange into a local declared inside the try block, sets the flag to true, and calls SetCommonConstructorInformation. Nothing ever restores the saved value. The local is scoped to the try, so it is not even reachable from the catch. The doc comment openly says the flag stays true. Any code that later checks m_bInternalChange to tell internal updates from real ones probably misbehaves for every background tag built this way.

I'll move the local's declaration above the try, initialised to false, and restore it in a finally. That covers both the normal path and the path where the catch logs the exception through Utilities.CaptureException. I'm choosing finally over restoring at the end of the try and again in the catch, because one restore point can't be missed. If the base constructor throws, this body never runs, so that case is unchanged. The doc comment has to say the flag is restored. A test should check that m_bInternalChange after construction equals its value before, including when SetCommonConstructorInformation throws.